The continuous-beam test asserts exact signed Moment1 values (-0.075, -0.0375, -0.075) at the supports. It is tied to one sign convention for element-end moments. It should instead check the physics that holds whichever convention is used: magnitude, ratios, and continuity across each support.

Today the test picks the graphs with Fixed1 set, expects three of them, and asserts their Moment1 equals -0.075, -0.0375 and -0.075 to four places. Those literal signs encode how the solver reports an element's starting moment. The editor draws the bending moment as -Moment1 at an element's start, so the stored sign is a presentation detail, not something this test should freeze. I keep the magnitude check of 0.075 at the first support. The middle support should hold half of the first one's value, and the third should equal the first. Comparing against atSupports[0] keeps the relations valid under either sign.

I also want equilibrium across a node. The first support's Moment1 should equal minus the preceding element's Moment2, found through graphs.IndexOf. This assumes that support is not the very first graph, which still needs a check. The deflection, reaction-sum and span-end checks stay as they are.